The worker code in the client's Bar sample is hard to read because of cryptic names. The state field `ii` holds the loop index. The locals `ff` and `kk` hold the message body and the key press. A `dtx` local only copies a field that is already on the state object. Readers studying how the dependent transaction and the shared destination are used have to decode these names first. Clearer naming is wanted, with behaviour left unchanged.

In the Bar method, each loop iteration fills a MyState with a dependent clone of the current transaction, a fresh ticket id, the text and the loop counter, then queues MyWorker on the thread pool. MyWorker casts the state, copies `dtx` into a local of the same name, and opens a TransactionScope on it. It builds a string `ff` from `ii`, the ticket id and the text. Under a lock on base.Destination it sets the reference properties and calls SendOneWay("Bar", ff). It then reads a key into `kk` and throws if that key is A. None of this is wrong. The names `ii`, `ff` and `kk` just say nothing, and the `dtx` local adds nothing over `myState.dtx`.

I'm renaming the field to `index` and the message local to `body`. I'm also passing `myState.dtx` straight to the scope and testing `Console.ReadKey(true).Key` inline. A bigger restructuring would be possible, but the point here is readability, so this is renames and inlining only. The ordering, the lock scope, the abort check and the existing comments all stay as they are. The field is public on a nested class, so I need to check for other uses of `ii` in the project before renaming. The only ones I know of are the assignment in Bar and the read in MyWorker. Since behaviour is identical, a test should just confirm that each worker still sends "index, ticketId: text" and that pressing 'a' still aborts the transaction its dependent clone shares with the caller.